The profile page no longer matches the user-administration outcome it reads. The verdict names it tests for (Changed, PinDefaultRequiresPinCredential, PinDefaultRequiresPasswordCredential, ChangeOnMasterPc, Unauthorized) are not the ones the verdict now uses. Saving a password, a PIN or the default sign-in method should again report the right result: clear the drafts and show "saved" on success, and show the specific refusal text otherwise. That includes "change on the master PC" when this machine is not the coordinator and "ask the owner" when permission is denied. Nothing the person sees should change.

Today ProfileViewModel checks `outcome.Verdict` against `UserAdministrationVerdict.Changed` in five places. Two are in the password save and two in the PIN save: one decides whether to clear the drafts and one is the returned success flag. The sign-in method save uses the same check for its returned flag and also has its own switch. It maps Changed to SignInMethodSaved and maps PinDefaultRequiresPinCredential and PinDefaultRequiresPasswordCredential to the two "needs a credential" keys. Everything else falls through to RefusalFor. RefusalFor puts the master-PC case first, keyed on ChangeOnMasterPc, and then reads CredentialVerdict. OwnCredentialRefusalFor turns Unauthorized into AskOwner.

The verdict vocabulary is being made consistent across the admin and guard outcomes. In the sign-in screen the forced-credential path compares against Accepted, where it used Completed before. Staff-member and price-list code move to names such as NoChange, Accepted and PermissionDenied. For this enum the new members are Accepted, PinRequired, PasswordRequired, NotCoordinator and PermissionDenied. So this file has to be rewritten against those names, or it refers to members that no longer exist.

The meaning of each branch stays exactly as it is: Changed becomes Accepted, the two pin-default refusals become PinRequired and PasswordRequired, ChangeOnMasterPc becomes NotCoordinator, and Unauthorized becomes PermissionDenied. I could also rename the resource keys to match, for example ProfileStringKeys.ChangeOnMasterPc. I'm not doing that. Those keys name text the user reads, not the verdict. Renaming them would spread into the localisation resources for no visible gain, so ProfileStringKeys stays as it is. I also won't add aliases or a translation layer between old and new verdict names. One vocabulary is the whole point of the rename.

Order matters in RefusalFor. NotCoordinator must stay the first arm, before the CredentialVerdict arms. An outcome refused because this is not the coordinator should read as "change on the master PC" even if a credential verdict is also set. In the sign-in method switch, the `_` arm still catches NotCoordinator and the credential refusals through RefusalFor. Only Accepted and the two pin-default verdicts are handled inline there. OwnCredentialRefusalFor keeps its role: PermissionDenied on your own credential means asking the owner, and anything else goes to the shared mapping. If any new member has no explicit arm, it probably lands on the general refusal text rather than crashing. I still need to check what the fallback key at the end of RefusalFor is.

Beyond this file, every other consumer of UserAdministrationVerdict needs the same treatment. The sign-in screen is already being updated. Whatever produces these outcomes, and any other view models or tests that mention the old names, still needs a look. The comment on the password path says drafts clear "only on a change". That reads fine with Accepted, so I'll leave the wording alone.

Tests should pin down the following:
- An Accepted password save clears both drafts and returns true, and a refused one keeps them and returns false. The same holds for the PIN save.
- On the sign-in method save, Accepted yields SignInMethodSaved, PinRequired yields PinDefaultNeedsPin and PasswordRequired yields PinDefaultNeedsPassword.
- NotCoordinator maps to ChangeOnMasterPc even when a CredentialVerdict is present.
- PermissionDenied on an own-credential save maps to AskOwner.
- The status set before the reload survives LoadAsync.